On the W-2C the four employer state ID fields say in their help text that up to 20 characters are allowed, but they reject anything over 15. On the 1099-DIV the foreign country field says up to 40 characters but caps at 16. Users entering valid values get validation errors. Make the limits match the documented help text.

The IW_2C properties Employers_state_ID_prev_no_a_, _corr_no_a_, _prev_no_b_ and _corr_no_b_ carry ImportExportExampleData text saying 20 alphanumeric characters are allowed, yet their MaxLength is 15. I_1099_DIV.Foreign_country_USPossession_ says "between 1 and 40 characters" but has MaxLength(16). The help text is what users read, and the import/export template probably shows it too, so I'm raising MaxLength to 20 and 40 rather than rewording the text down to the old limits. Shrinking the text would just document an arbitrary cap.

To keep these from drifting apart again, I'll add a test. It gathers every IW_2C property whose name starts with "Employers_state_ID_", plus the 1099-DIV foreign country property. For each one it takes the last number in the example-data string with a regex and asserts that MaxLength is at least that number. Using the last number handles "between 1 and 40" correctly. The failure message names the type and the property.